The download host for the manifest and game files is hardcoded, so the launcher cannot be pointed at a mirror, staging server or local test server without rebuilding. It should be possible to override the download base location from the environment, falling back to the current host when unset.

Right now ManifestUrl is a const string holding the full manifest address, and the per-file download code builds its URL by prepending the same host literal to the encoded path from EncodeUrlPath. The base location appears twice, and neither place can be changed at runtime, so testing against another server means editing and recompiling. I will introduce a single static readonly base, read from the NORTHWIND_DOWNLOAD_URL environment variable with the existing host as the default, and derive both ManifestUrl and the file URL from it. ManifestUrl has to stop being const because it now depends on a runtime value.

Edge cases: the base is joined by plain string concatenation, so an override must end in a slash, or the manifest and file paths will run into the last segment. An empty variable is not null and would be used as-is. I should document the trailing-slash requirement, or normalise it. Tests should pin the default URLs when the variable is unset and the derived URLs when it is set.